In CTradeMessageConfig.GetTradeAwardColor, the local that holds the colour tag is named with an integer prefix even though it holds a string. This misleads readers about its type. Rename it so the name matches the project's Hungarian-style conventions, with no change in behaviour.

GetTradeAwardColor starts a local string at string.Empty. A chain of separate if checks on nLevel from 1 to 5 assigns it a bracketed hex colour tag such as "[efefef]" or "[ff641f]", and the method returns it. Any other level falls through and gets the empty string. The variable is called nColor. Elsewhere the code uses the n prefix for ints (nLevel is one) and str for strings, so someone scanning the method could take it for a numeric colour index. I'll rename it to strColor at every assignment and at the return. Nothing else changes: the tags, the empty default and the checks all stay as they are.

I could also turn the ifs into a switch or a lookup table. I'm leaving that alone on purpose, because this is a naming cleanup and should not touch logic. There are similar naming fixes nearby, such as isGetTimes becoming nUsedTimes in CorpMainPanel. The variable is local, so no callers are affected. A quick test that levels 1 through 5 return the same tags, and that 0 or 6 returns an empty string, would confirm the behaviour is unchanged.